Starting a beach cricket match is broken. The beach team screen offers no beach sides at all, so a beach exhibition cannot get past team selection to the beach stadium. The international team lists also depend on an enum marker that no longer matches the current team layout. The beach screen should list the beach sides, and the international lists should contain exactly the regular international teams. Picking two beach sides should load the beach stadium with eleven players on each side, each from its own team. The comments that explain these ranges should use the current team names.

The team lists in DataManager walk the keys of GameManager's TeamInfo, map each one through GetNation, and filter by position in the Nation enum. The beach filter requires a nation to be greater than HobartRiders and also at most HobartRiders. No value can satisfy both, so the beach list is always empty and only Custom is appended after it. The international filters keep everything below EightyAllStars except None. That marker is probably no longer the boundary of the international block, because Custom is now the value that ends it. The comments also still use older names: ZimbabweBears, BigBashHobartRiders and BeachSydneyFighter.

I am keeping the existing range-by-enum-order approach and correcting its bounds. A per-team flag or an explicit list would avoid the order dependency, but that would touch every caller and the team data. Every international filter will stop at Custom and still exclude None. The beach filter will run from just after GujaratTigers up to and including SydneyFighter. That lower bound is the same one the Big Bash filter uses, which stops at HobartRiders. I need to check the current Nation order to make sure the beach list does not pick up Big Bash sides, and to confirm that nothing that is not international sits below Custom. The comments should describe the corrected bounds using the current names.

A test should build the beach exhibition screens with IsBeachMode set and check that both team panels are filled with beach sides. It should then pick a user side and an opponent and step through to the stadium. After StartInnings, SessionManager should report eleven batting and eleven bowling players, each group from a single nation matching its side. Making the shared MatchFlowTests and CareerModesTests helpers internal lets this new test build the screens the same way the other tests do.